There is no test that proves gunfire from a BDArmory weapon registers with the volumetric explosion system. Chaff drops and other sources are already checked, but a firing gun on a craft in flight could silently stop adding to the gun volume count. I want a test that fails if gunfire no longer reaches the volumes.

The suite already has tests for other armory sources. The chaff test, for example, runs a few frames and then asserts that the count from Ours(10) went up by exactly one. Guns have no such check. From the lines here, gun sources are probably counted under index 8, and vessels are probably scanned only about once a second. So a weapon is not noticed until a scan has seen its vessel. That means the test has to register a vessel with FlightGlobals and then wait long enough, around 55 frames, before taking the baseline count.

I will follow the same pattern as the chaff test. I set up the flight scene through InFlightWith with an ObjectPool. I build a Vessel whose mainBody is the current body and give it a Part. I add a ModuleWeapon with a plausible caliber, rate of fire, bullet mass and velocity, and use the part's transform as the fire transform. Then I simulate sustained fire by setting timeFired to Time.time on every step for 30 frames. The test should pin down that this continuous firing adds exactly one volume and not one per shot. That guards against both a missing hookup and runaway duplication. It needs a using for BDArmory.Weapons.